The DalraRex view-model files still carry `using` directives for namespaces from older projects that are no longer referenced, such as ImportedMaterialsAppViewModel, DataAccess_CustomsDeclaration.Export and ETRIMP_Common.Excel. They also lack the interaction namespace the view models now rely on. The project should build cleanly against its current dependencies.

This view model imports ImportedMaterialsAppViewModel.Command, ImportedMaterialsAppViewModel.Model, ElraDor.Helper.Printing, ETRIMP_Common.Excel, DataAccess_CustomsDeclaration.Export and ElraDor.DecHeadControls.DataGrids. Those namespaces either belong to assemblies the project no longer references or are not used here, so they break the build or at least clutter it. The command and behavior types the view models use probably come from ElraDor.Interactivity now, so this file needs that import at the top. I am changing only directives, because these usings are dead references rather than missing dependencies, and adding references back would be the wrong fix.

The same cleanup goes across the sibling view models. Some of them also repoint MatchingDocuments to Entities.MatchingDocuments, the ColumnTemp alias to Entities, and DataGridHelper to ElraDor.ResourceDic.Helper. There is no behavior to test. The check is that the project compiles and that no type in this file, such as the Printing or Excel helpers, still needs a removed namespace. If one does, I probably need to point it at its new home instead.